The standing-order documents action does not work as intended. It calls a loader on the document picker that does not fit the picker's API, and it hands the selected document ids to the standing-order service in a form those calls probably do not accept. After the pick, a multi-order selection goes down a path named for removing orders, where the single-order selection goes down a save path. The action should build, load the currently assigned documents into the picker, and route single and multiple selections to the correct handlers.

Right now the handler opens a `DocumentPickerForm` and awaits `LoadAsync(selectedDocumentIDs)`. The billing screen that uses the same picker is being moved to `LoadDataByIds`, so I should use that name here too and keep both callers consistent. Inside the `Task.Run` lambdas, `UpdateDocuments` and `AddDocuments` receive `selectedDocumentIDs` as is. The service most likely expects a `List<int>`, so I will pass `selectedDocumentIDs.ToList()`. The copy is taken inside the lambda, so the background call still reads the caller's collection. I still need to check the exact parameter types on `StandingOrderService`.

The more serious problem is the closing branch. When `standingOrders.Count == 1` it awaits `SaveOrderAsync`, and otherwise it awaits `RemoveOrdersAsync(standingOrders)`. Choosing a removal for a plain multi-select makes no sense. I will route the single case to `UpdateStandingOrder(standingOrders.First())` and the multi case to `CreateStandingOrder(standingOrders)`, and I still need to confirm what each helper does. A test should pin down that exactly one order takes the update branch and more than one takes the other branch, so that no order is ever removed.